In the keyboard layout editor, cancelling a tab close (for example, declining the unsaved-changes prompt) still resets the layout's name and author to their loaded values and clears IsLoaded. The tab stays open, but its edits are silently lost. The originals should be restored only when the tab actually closes without saving.

This close-handling routine tracks two flags: `result`, which decides whether the close goes ahead and is set to false on the cancel path, and `saved`, which records whether this call wrote the layout out. The restore block then checks only `!saved` and a non-null `_orgInputKeyboard`. It never consults `result`. So when the user cancels, nothing is saved, and the block still sets `InputKeyboard.IsLoaded = false` and copies Name back from `_orgInputKeyboard`, most likely Author as well. The editor stays open on an object that has been quietly reverted and marked not loaded.

The fix is to add `result` to the condition, so the restore runs only when the tab really closes unsaved. The comment should change to match. New layouts still skip the block because `_orgInputKeyboard` stays null for them. Tests should cover three cases: a cancelled close keeps the edited name and author and IsLoaded; a confirmed close without saving restores them; a saved close leaves them alone.